The ScriptGraphSerializer class, which saves and loads the node graph, still has several explanatory comments written in Chinese. They cover the load-time lookup of nodes by saved Id, building nodes from their saved type and content, writing control values back before a save, and saving connections by node Name. Contributors who don't read Chinese can't follow these notes. The comments should be in English with the same meaning, and the serializer's behaviour should stay exactly as it is.

The serializer has five Chinese comments. On load, one explains that a dictionary of NodeDisplay keyed by string holds the loaded nodes for linking later. One explains that NodeDisplay.Load builds a node from its type and content, the "data-driven" loading. One says that the Id the node was saved with is used as the key, and nodeDisplay.Name is the fallback when there is no "Id" entry. On save, one notes that node.ReadParameters() writes the form values back into node.node before the data is written. The last says that connections store the node Name from from_node and to_node rather than the node objects. I want each English comment to say what the code next to it really does, not a loose rendering. For example, the lookup comment should say the dictionary is keyed by saved Id, because that is what the later Id branch uses. For the connection comment, "Name" should line up with the StringName-to-string conversion.

Only comments change. No identifiers, dictionary keys such as "Type", "Content", "Id", "From" or "FromPort", and no control flow change, so saved files stay compatible both ways. I am not rewriting anything else, like the fully qualified System.Collections.Generic names. That is a separate cleanup. Other files may have Chinese comments as well, and they probably need a look, but they aren't part of this task. No new test is needed. A save and reload round trip should still give the same nodes and connections, and a build confirms the edit only touched comments.